The online connection code no longer builds against the current communication library. The packet namespaces were merged into static container classes, and the broadcast packet type enum was reorganised. Imports such as SelroNor.InfoWindow, NaviScanCommunication.NaviScanPackages, scan3, scan4 and common no longer resolve. The old BroadCast2PacketType members used for remote notification and alive packets no longer exist either. The file needs to compile again and keep sending the same notify-remotes and alive broadcasts, so that remote clients still see this station and its notifications.

At present this file imports SelroNor.InfoWindow and NaviScanCommunication.NaviScanPackages as namespaces. It also pulls in NaviScanCommunication.scan3, scan4, common and NaviModel.Notice. In two places it builds a BroadCast2Packet and sets type from BroadCast2PacketType: NotifyRemotes for the notification broadcast and Alive for the keep-alive. InfoWindow and NaviScanPackages are now classes, and related files across the project switch their imports to "using static" in the same way. So I switch both here too, and I drop the namespace imports that no longer exist. If any of scan3, scan4, common or Notice were still needed, the compiler will tell me. Other call sites rely on the types reached through the static NaviScanPackages import, so I expect that to cover them.

For the type field, the other files use BroadCast2PayloadType, which has role-named members such as ManualHeading, TakeControl and Mode. They also use BroadCast2PacketData rather than the nested Data type. So I map NotifyRemotes to RemoteNotification and Alive to RemoteSeen. I could keep a local alias to the old enum names, but that would hide the rename and leave two vocabularies in the code. Following the shared enum keeps this file consistent with the vehicle code.

The real risk is the integer value, because type is cast to int and goes out on the wire. I still need to check that RemoteNotification and RemoteSeen have the same numeric values the receivers expect for NotifyRemotes and Alive. Otherwise, remotes will silently ignore or misroute the packets. A test should serialise both packets and assert the type value and the populated data member, NotifyRemotes or AlivePacket. Ideally it also round-trips them through the receiving dispatcher.